In AddAbteilung, the locals that hold the default ABTPOS and DATUM values are named with a leading underscore, the way the class names its fields (for example _abteilungen and _x01). Someone reading the method can take them for fields. They should follow local naming so the method reads clearly, and its behaviour must stay exactly the same.

AddAbteilung declares two locals, _abtpos and _datum. If the incoming abteilung has no ABTPOS, it gets a three-digit position based on _abteilungen.Count + 1. If it has no DATUM, it takes AufDat. The method builds newAbt from the line with _x01.GetKeyParts(5) and applies whichever defaults were set. The underscore prefix is what the class uses for fields, so inside this method the locals look like fields sitting beside _abteilungen and _x01. That invites a misreading, or a later edit that confuses local and field. Renaming them to abtpos and datum fixes that without touching any logic.

Before renaming I need to check that no field or parameter named abtpos or datum exists in the class, since the new names must not shadow one. The null checks, the format string and setting Synchronized = false all stay as they are. No new test is needed. The existing tests should still show that missing ABTPOS and DATUM get their defaults.